Evaluating SLA metrics for a closed ticket fails when the ticket has been closed more than once, for example after being reopened and closed again. Such tickets should be evaluated at their most recent closing moment instead of throwing.

For a closed ticket, the code sets _lastTicketNotClosedDate from the ticket's TicketStatusChangedEvent entries whose NewStatus is Closed. It uses Single, which throws if there is no such event and also if there are several. A ticket that was closed, reopened and closed again has several closing events, so the evaluation throws even though the data is valid. The right reference point is the latest closing, because the ticket is closed now because of that event. So I filter to the closing events and take the maximum CreationDate. I don't pick the last event in sequence order, since that would rely on the ordering of ticket.Events, which I'd need to check. Max still throws when no closing event exists, and I'll keep that as the guard for inconsistent data.

I'll update the comment to match. For tests, I want a closed ticket with two closing events where the later date is used, a ticket with one closing event whose result doesn't change, and a closed ticket with no closing event that still throws.